The status JSON reports a version of "0.6.0", and the header line of the English translation template says "HL Groups 0.6.0". Both are typed in by hand. After a version bump they go stale and claim a release we are no longer running. That misleads anyone reading the status output or deciding whether their _template.txt is current. Both places should always show the mod's real name and version, taken from the plugin itself, so they never need a separate edit.

While in that file, a few local names read poorly and should be made clearer, with no change in behaviour.

Two places in the mod write a version by hand. The status JSON builder puts Quote("0.6.0") into the "version" field. The template writer in the localisation code builds its head constant as "# HL Groups 0.6.0 - every text of the interface, in English." The moment the plugin's version changes, both are wrong. The template case matters more than it looks. The existing _template.txt is rewritten only when its first line differs from head. A stale head means a template from an older release is never refreshed, because its first line still matches.

The fix is to read from the plugin's own identity: Plugin.Version for the JSON field, and Plugin.DisplayName plus Plugin.Version for the template head. I keep head as a const and build it by concatenation. That only compiles if both members are compile-time constants, so I need to check they are declared that way on Plugin. If they are, the BepInPlugin attribute probably already uses them, and there is one source of truth. I prefer this to reading the version by reflection at runtime, which would turn head into a variable and add a lookup for no gain. In the JSON the value still goes through Quote, so a name or version holding a quote or a backslash stays valid JSON.

One edge case follows on purpose. After the version bump, head differs from the first line of every existing template, so each one is rewritten once. That is the intended behaviour. Whether DisplayName really equals "HL Groups" needs a look. If not, the header wording changes too, which is acceptable.

The rest is tidying that changes no behaviour. In the leader-takeover check, empty is really "the leader is not online", so I call it leaderOffline. In the disband loop, local becomes onlinePlayer. In the load code, pipColour becomes colour. The load failure catch currently names its exception saveProblem, which misdescribes a read, so I rename it readProblem. In Quote, the temporary s goes away and the loop runs over text ?? "" directly. Each rename must be applied at every use inside its block. The compiler will catch any I miss.

A test should pin down that the status JSON's "version" equals Plugin.Version exactly, and that the output still parses as JSON. It should check that the template's first line equals "# " + DisplayName + " " + Version + " - every text of the interface, in English.". It should check that a template whose first line carries an older version is rewritten, while a matching one is left alone. Finally, Quote on null should still yield an empty quoted string.